Calls to RavenSnapshot.AssertHelper across the FlexCel.Report code no longer reliably resolve to the core helper, so the report engine fails to build or binds the wrong name. Every such call should clearly use the FlexCel.Core version, and report behaviour should stay the same.

Throughout the report tags, including this one, the code calls RavenSnapshot.AssertHelper unqualified to turn an evaluated value into a string. Here the string comes from Scanner.TestLogger and is passed, with OrderVersion, Range and TResult, into TestModel.TestReverse. Inside namespace FlexCel.Report, C# looks up a simple name in the enclosing namespace before the imported ones. So if another RavenSnapshot is visible from FlexCel.Report, probably through a type in that namespace or an imported one, the call becomes ambiguous or silently binds to the wrong type.

I'll write the full name, FlexCel.Core.RavenSnapshot, at each call site. I won't rename the conflicting type, which would affect code outside the report engine. A using alias per file would also work, but it adds one more name to track, while the full name is explicit and easy to search for. Only the name lookup changes: the arguments stay the same, and so do the null checks and the ErrInvalidRef and ErrInvalidRow throws. Every other unqualified use in FlexCel.Report still needs the same fix, so I'll search the files not covered here. The test is that the project builds cleanly and the existing report tests still pass, for example a range reference such as "A1:B2" resolving as before and a reference with extra separators still raising ErrInvalidRef.